The GSM module settings class is hard to read and easy to misuse because the names it relies on don't say what they do. Its constructor and its text-loading method both take a parameter called "profileName", though it holds the whole settings text. Loading calls something named "SaveRecord", and saving calls "GetLocation". Every property goes through record methods with meaningless names. I want the names to describe what actually happens, loading from text, saving to text, and getting or setting a value, so the code can be maintained safely. Behaviour should stay exactly the same.

GsmModuleSettings wraps a SettingsStorage.RecordStore. The constructor creates the store and hands it a string. LoadFromText does the same thing again. SaveToText returns whatever the store produces. Each property then looks up a record by key, such as "PIN", "CAN_SPEED" or "SERVER_PORT", and reads or writes it. The bool properties read through asvSXOWUHK. The numeric ones call fLeg5hkB3I and convert the result with Convert.ToByte, ToUInt16 or ToInt16. All setters call an overloaded szCDokA62n.

The names don't match what the code does. RecordStore.SaveRecord actually parses text into parameters through ParameterBase.Get. RecordStore.GetLocation actually serializes them through ParameterBase.Set. The parameter called profileName is really the full multi-line settings text, which ParameterBase splits on '\r' and '\n' into name=value lines. On the record type, szCDokA62n stores a value: strings with null becoming empty, bools as "1" or "0", and other IConvertible values through the invariant culture. asvSXOWUHK compares the value to "1", and fLeg5hkB3I returns the raw string. Anyone reading GsmModuleSettings would reasonably think the constructor saves a record under a profile name.

I'll rename across all three places instead of adding well-named wrappers over the old methods. Wrappers would leave two names for each operation, and the odd names would still sit on the shared record type. On ParameterBase, Get becomes Parse and Set becomes ToText. szCDokA62n becomes SetValue, with all three overloads kept. asvSXOWUHK becomes GetBoolValue, and fLeg5hkB3I becomes GetValue. On RecordStore, SaveRecord becomes LoadFromText and GetLocation becomes SaveToText. That matches the names GsmModuleSettings already uses for its own public methods. In this class, the constructor and LoadFromText parameters become settingsText, and the calls move to the new names. Its public surface keeps its method names, so callers of GsmModuleSettings itself keep working.

Because SetValue keeps three overloads, the compiler's choice for each setter has to stay the same. The string properties should still pick the string overload. The bool properties, PIN_USE, SMS_ALARM, SMS_BYPASS and SSL_USED, should still write "1" or "0". The byte, ushort and short properties should still go through the IConvertible overload with the invariant culture. Renaming doesn't change parameter types, so resolution should be unchanged. A mixed-up overload here would silently change the stored format, so it is worth watching. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay on every method.

Anything else in the solution that calls the old names on ParameterBase or RecordStore will stop compiling. Other settings classes built the same way probably exist, and I still need to search for them and update them along with this file. The compiler will find them, which is an advantage of a straight rename. Anything that calls these methods by reflection or by string name would not be caught and needs a separate look.

A test should check that behaviour is unchanged. It should load a known multi-line text, read back the typed properties, and confirm the converted values. It should set a bool, a numeric and a string property, then call SaveToText. The output should hold the same name=value lines joined with "\r\n", bools as "1" and "0", and a null string written as empty. A round trip of SaveToText fed back into LoadFromText should reproduce the same text.